When the phone reports a call-state change, the softphone panel is refreshed from a thread-pool timer thread and not from the panel's UI thread. The refresh, including the softphoneRingingStopped notification, should run on the UI thread so handlers and controls are touched safely and consistently.

Today softphoneController_callStateChanged starts a one-shot System.Timers.Timer (AutoReset false, Interval 100). Its Elapsed handler does the refresh, and Elapsed fires on a thread-pool thread. SetDialInformation already re-enters itself through softphoneCenter.Invoke when InvokeRequired is true, but other work in the refresh path, such as raising softphoneRingingStopped, still runs on that background thread. Wrapping every callee in its own Invoke check would spread the fix thin. Setting the timer's SynchronizingObject to softphoneCenter instead marshals the whole Elapsed handler onto the panel's UI thread in one place. This only works once the control's handle exists, so the comments need updating to say that, and the SetDialInformation comment should stop tying its Invoke guard to timer threads.

The test shows the view on the pump thread so the handle is created. It subscribes to softphoneRingingStopped, recording the thread and setting a ManualResetEventSlim. Then it invokes the non-public softphoneController_callStateChanged by reflection from the test thread. It should assert that the event fires within 5000 ms and that the recording thread is the same one as ui.